A thread that opens a transaction on a GSQL connection and only reads data inside it still blocks other connections from writing. An example is the scheduler's job store, which uses its own connection. Writers on those connections wait or time out, and the process can appear to hang. We want transactions to act like SQL Server's READ COMMITTED: queries should not hold locks, reads and writes on separate connections should not block each other, and only concurrent writes should wait. Existing commit, rollback and dispose behaviour must keep working.

Right now BeginDbTransaction calls _inner.BeginTransaction() straight away and wraps the SqliteTransaction it gets back in a GSqlTransaction. Every command that runs under that transaction gets Transaction.Inner. The SQLite transaction therefore starts before any statement has run. In the default rollback journal, a read inside it takes a shared lock that lasts until commit, and that lock stops writers on other connections. The IsolationLevel property just reports what SQLite reports.

Faking this with isolation levels does not help much. What I can do is start the SQLite transaction lazily. GSqlTransaction is created with no inner transaction. A For(sql) method starts one the first time a statement that is not a query comes through. It matches a leading SELECT with a case-insensitive regex and returns the current Inner, which is null until then. Queries that run before the first write therefore run outside any SQLite transaction, much like READ COMMITTED. After the first write, the write lock stays held until commit or rollback. Commit, Rollback and Dispose each need a null check so that a transaction that only read is a no-op. IsolationLevel should report ReadCommitted, because Inner may not exist. One edge case: a statement that starts with WITH or a comment is treated as a write and begins the transaction. That is cautious, not wrong.

Lazy start is not enough by itself, because readers would still collide with writers under the rollback journal. The connection strings therefore need ";Journal Mode=WAL", both in ConnectionHelper and where CreateMissingDatabases creates the file. The test setup must also delete the -wal and -shm files next to the database. GSqlCommand has to call Transaction.For(inner.CommandText) instead of reading Inner. It should also keep the SqliteCommand behind its last reader and dispose it, so the statement is not left to the finalizer. The finalizer would release it under Mono.Data.Sqlite's global lock while the connection may be waiting on another thread's write lock.

A test should check three things. First, while one connection has a transaction that has only selected, another connection can insert and commit. Second, after the first write, a second writer waits. Third, commit and rollback of a read-only transaction do not throw.